The game job tests carry trailing "// job N" comments on test names such as RandomTable, TwoPlayersAtOneTable, BootingASlowPlayer and Emoji. These job numbers mean nothing to a reader of the tests. The wanted outcome is tests named only by what they check, with no job-number noise.

In GameJobsTests, each [Fact] method carries a trailing comment with a job number: job 4 on RandomTable, job 5 on TwoPlayersAtOneTable, job 6 on BootingASlowPlayer and job 16 on Emoji. The numbers probably point to some outside list of work. Someone reading the tests gets nothing from them, and they go stale once that list stops being kept. The method names already say what each test covers, so the comments only add clutter.

I am dropping just the comments and leaving the attributes, names and bodies as they are, so no test's behaviour changes. The same cleanup is needed in SocialJobsTests, where the comments sit on the [Fact] line, and in MenuJobsTests, where they sit on their own line. In MenuJobsTests, one comment also explains the server dropping out and coming back; I keep that explanation and drop only the job prefix. Nothing new needs testing. The suites should simply build and pass as before.